Several pages in the mobile views read awkwardly. A local holding the app's FlyoutPage is called `homepage` even though it is the main page, not the home page. Some locals are used only once, there are redundant casts, and a constructor parameter is capitalized. The aim is consistent, clearer naming and simpler statements, with no change in behavior.

In this page, both `OnGeneroSelected` and `OnBackButtonPressed` cast `Application.Current.MainPage` to a FlyoutPage and store it in a local named `homepage`. That name is misleading. In the back handler, one branch assigns `App.GetHomePage()` to `homepage.Detail`, which makes the "home page" look like it is being set on itself. I'm renaming the local to `mainPage` so it says what it holds. I'm keeping the local rather than inlining the cast, because the back handler uses it in two branches. The null-selection comment and the `(FlyoutPage)` cast stay as they are. Behavior should not change: the same casts run, and the same Detail assignments happen.

The same cleanup applies elsewhere. In the constructor, `TorneosPage(Flujo Flujo)` becomes a lowercase `flujo`. The `(Page)` cast on `App.GetHomePage()` looks redundant and goes, since the same call is already assigned to Detail here without one. Single-use view model locals get folded into their assignments, keeping `vgvm_viewModel` set where it was set before. No new tests are needed. A check that back navigation still swaps Detail correctly for `Flujo.EstadisticasPorEvento` versus other flows would pass unchanged.